The PlayerController keeps its periodic timers in fields with cryptic names. `t` drives the food drain and `trft` drives the flattening of the forward marker. That makes the Update logic hard to follow and easy to get wrong when someone touches it. Rename them so each field says what it times, and keep the behaviour exactly as it is.

PlayerController accumulates Time.deltaTime into two fields whose names say nothing. `trft` counts up, and once it passes 1 it resets and trForward's z scale is set to 0.01 for that frame. The localScale is restored from trforlocalscale at the top of the next call. `t` counts up too, and after 4 seconds it resets and foodCurrent drops by 2, with a health penalty at zero. Beside them sits `energyTimer`, which already follows a readable pattern. I'll rename `t` to `foodTimer` and `trft` to `trForwardTimer` so they match it.

This is a pure rename. The thresholds, resets and comments stay as they are. Both fields are private by default, so no other class can reference them. I'll still search the project for any other uses in this class so that no stale name breaks the build. `oot` and `jumpf` are also unclear, but I'll leave them for now. A test would only need to confirm that the food drain and the once-per-second marker flattening behave as before.